The content manager classes often build a command or instance, put it in a temporary local variable, and return it on the next line. This adds noise without aiding clarity. Tidy these spots so each returns its value directly, with no change in behaviour.

In the SQLite content manager, CreateFromDatabasePath builds the connection string, constructs a k_SQLiteContentManager with a null storage directory, stores it in a local, and returns that local. The identity-query override does the same with the DbCommand from CreateCommand for the sqlite_sequence query. The two other content managers follow the same pattern with the @@IDENTITY query. None of these locals is used in between, so they only add lines and names. I will return the expression directly in each spot. I am not pulling this into a shared helper, because the SQLite query string differs from the other two and CreateCommand already does the common work.

Behaviour must not change. The constructor arguments, the query texts and the existing comments, including the one about the null storage directory and the one about sqlite_sequence on an empty table, stay exactly as they are. A test only needs to pin down that the returned command text and the created manager are the same as before. Existing tests probably already cover this.